The key-press filter in the TestUtility input handler compares characters against bare numeric codes such as (char)48 and (char)122. This makes it hard to tell which keys are allowed. It should read as the characters it means while keeping exactly the same behaviour.

The handler sets e.Handled to true for any KeyChar that is not a digit, backspace, space, or ASCII letter. It does this by checking ranges written as casts of integers: 48–57, 8, 32, 65–90 and 97–122. The logic is correct, but a reader has to translate each number, and a mistake in one bound would be easy to miss. Using character literals makes each bound say what it means: '0' to '9', '\b', ' ', 'A' to 'Z' and 'a' to 'z'. These map to exactly the same code points, so the condition is unchanged, including the inclusive bounds and the negated ranges combined with &&.

I keep the existing structure rather than switching to char.IsLetterOrDigit. That method would also accept non-ASCII letters and digits, which would widen what passes. The same cleanup pass tidies other files too: it drops unused variables, removes == true, and simplifies designer decimals. A test should confirm that the boundary characters pass and that neighbours such as '/', ':', '@', '[', '`' and '{' are still blocked.